The same five-step UI sequence that starts the first stage is copy-pasted into the battle, finish and world-map tests. Tapping the stage, waiting for the level info, picking a difficulty, then waiting for and tapping the first ally should live in one shared place. That way a UI or flow change means fixing it once, not hunting through every test.

Right now the battle test's setup taps "Stage1_1/m_button", waits for "52,000", taps "EasyClicked" on "LevelInfoWindow", waits for "SocialWindow/m_slideDisplay/0", and taps "m_slideDisplay/0Frost Mage". FinishTests repeats this twice, and WorldMapTests has its own private StartFirstStageOnEasy wrapper for it. The only variation is in one FinishTests case, which picks "MedClicked" and waits for the Cleric reward text. It doesn't wait for "52,000" there.

I'll move the sequence into the TestGame static helper class next to Tap and WaitFor. It takes a difficulty message and an expected on-screen string, with defaults of "EasyClicked" and "52,000". The default call covers every other current caller, and the medium case just passes its two strings. WorldMapTests drops its private wrapper. A per-file helper would keep the duplication going.

Each test's own waits and asserts after the tap stay where they are, including the different RunUntil timeouts. No new test is needed, since the existing tests still starting levels and reaching "Map_01_01" is the check.